With asynchronous sends, if a request gets no answer and another is sent, the reply to the newer request is handed to the older request's callback. The reply should reach the request that is actually current, so callers act on the right response.

Each asynchronous send stores the UDPClient on its NetCallback and posts a BeginReceive with that NetCallback as the async state before sending. ReceiveCallback takes the callback from iAsyncResult.AsyncState. When a request goes unanswered, its receive stays pending. The next send posts another receive. Then the next datagram to arrive completes the older receive first, so the reply goes to the stale callback. Cancelling the old receive is not practical without tearing down the socket. Matching a reply to its request needs some identifier in the payload, and the code shows no such identifier. So I keep a field with the most recently sent NetCallback, set just before BeginReceive. ReceiveCallback prefers that field and falls back to AsyncState when it is still null.

The existing null checks on netCallback and its UdpClient stay in place. So does resetting SendCount on any reply. The field is written on the sending thread and read in the callback. There is no lock, so I should check whether sends can overlap. A test should issue two requests, leave the first unanswered, answer the second, and assert that the second request's callback gets the data.